Tests of the main menu have no quick way to reach it as a returning player. Each test would have to walk through registration and team naming before the menu opens. Tests need a one-step way to arrive at the menu already logged in, with an existing account and team, as a real returning player would.

The test base class already has helpers like Register, which drives the registration screen as a first-time player would, and a counter over S.Server.Received messages by type. Nothing puts a test straight into the Menu-c# scene as someone who registered earlier. The menu logs in by itself from saved prefs, so what such a player really has is server-side state (an account and a team) plus local PlayerPrefs flags. Going through the registration and team screens in every menu test would be slow and would tie menu tests to those screens.

I'll add a helper with default email, password and team name. Under a lock on S.Server.State it finds or creates the account, then finds or creates the team, so calling it twice does not duplicate anything. It then sets the Login, InsertUser and teaminsert flags and the email and password in PlayerPrefs. Finally it loads Menu-c#, waits a few seconds for the auto-login, and returns the team so tests can assert on it. I should check that those pref key names match what the menu scripts actually read. A test should pin down that the menu reaches a logged-in state without any registration traffic.